The counters dialog opened from the monitor comes up empty for every counters business code (1, 2, 3 and 4). The view model passes a group the counters window does not recognise, so no counter responses get matched or listed. Each business code should open the dialog bound to its own counter set: B for code 1, C for code 2, and the extended F set for codes 3 and 4. Users can then see and follow the equipment counters again.

The monitor view model switches on `_MonitorEquipment.CountersBusiness` and builds a `CountersWindowViewModel` with `DefinitionGroup.EnergyCounters`, `DefinitionGroup.Counters` or `DefinitionGroup.ExtendedCounters`. Each dialog is shown, then `Free` and `Dispose` are called in that order. The counters window only branches on its own per-business counter groups. It reads `ResponseCountersB`, `ResponseCountersC` or `ResponseCountersF`, and skips group A because A has no counter responses. None of the three groups passed in matches those branches. So nothing is added or updated, and the list stays empty. I am also renaming that window's footer-named cases to counter-named ones, `CounterA`, `CounterB`, `CounterC` and `CounterF`, so the group names say what they select.

The fix is to pass the group the window actually handles: `CounterB` for code 1, `CounterC` for code 2, and `CounterF` for the shared 3/4 branch. I am keeping the switch and the Free-then-Dispose order as they are, so only the group argument changes. I considered teaching the window to map the old groups onto counter sets. Passing the right group keeps a single source of truth instead. The HMI setup view model is also moving from `BusinessF` to a configuration-specific group. Other callers of the old group names still need a look.

Group F is special. After a response, the window raises `Counters` only once `VisibilityExit` is visible, so with `CounterF` the refresh waits for the write batch to finish. A test should check that each business code builds the view model with the expected group and that its counters fill in. For F, it should also check that the list refreshes only after Exit becomes visible.